Order type names are looked up through a thin wrapper, OrderTypeText.GetText, which only forwards to OrderTypes.OrderTypeMapper.GetOrderTypeName. Every caller should use the mapper directly and the wrapper should go away, so there is one place to look up order type names.

In this panel, two places build order type labels by calling OrderTypeText.GetText with a type code and a null locale. One fills a string array of names, the other fills combo box items. GetText adds nothing: it passes its arguments straight to OrderTypes.OrderTypeMapper.GetOrderTypeName. I am deleting GetText from OrderTypeText. FromOrderTypeEntry and GetNames stay, and they call the mapper themselves. Any remaining caller of GetText would then stop compiling, so every call site has to change, including the ones in the OrderEntry and Accounts files and the other panel file.

I call the mapper directly with the same arguments, still passing null for the locale. I am not switching these sites to GetNames, even though the first loop builds exactly that kind of array. Keeping each call in the same form makes the change mechanical and leaves the output unchanged. The displayed text and the combo values, which are still the raw type codes, should be the same as before. A test should check that the combo labels and the name array match what the mapper returns for each code. A full build is the real proof that no caller of GetText is left.